The aircraft screens UI still checks damage and warning kinds by names that no longer fit the project's shared damage and warning types. It should keep its current behaviour: ignore no-damage and runway-exit hits, and show the damage page briefly only when a hit carries a warning.

In OnViewDamageEffect I currently skip hits whose DamageType is Damageable.DamageType.Ignore or OutRunway. For other hits I update ScreenDMG, and I switch to it for 3 seconds if the hit's WarnType is not Damageable.WarnType.Ignore. The project is settling on single names. "No damage" becomes Damageable.DamageType.None, which VehiclePhysics already tests against. The warning kind a hit carries becomes WarningsDisplay.WarnType, with None meaning no warning. ModuleCommonUI has the same handler and moves to the same two checks.

I could keep an Ignore alias in the enums so this file stays as it is. That would leave two names for one meaning, and the common UI would drift from this one, so I am renaming here too and updating the comment. I still need to confirm that the old Ignore and the new None mean the same "nothing happened" case, so the filter does not quietly change.

A test should check four cases. A None hit leaves the page alone. An OutRunway hit leaves it alone. Real damage with no warning updates the page without switching to it. Damage with a warning switches to ScreenDMG for 3 seconds.